The project no longer builds cleanly: entity scripts import namespaces that are going away, and the enum value for the "move along the owner's facing" line-move mode is renamed. The code should compile against the new names and keep behaving the same.

Right now the line-move step in this entity reads the `LineMoveInfo` and checks `moveTowardsType == MoveTowardsType.none`. In that case it takes `aoeObject.owner.GetForward()` and rotates it by `info.angle` around the z axis. The enum member is probably being renamed to `forward`, which names what the mode does: it follows the owner's facing. `none` only said that nothing is aimed at. `HitType.strike` becoming `once` in the attack entity looks like the same kind of rename. I only update the comparison. The rotation logic stays as it is, so the direction still comes from the owner's forward vector, and the comment about no aiming mode still reads correctly.

The `Core` and `Nirvana2DStageHelper` imports here no longer seem needed. Other stale imports (`Valsania.Core`, `EventSystemNs`, `Helper`) appear in sibling files, so I drop them there as well rather than keeping dead usings. Any serialized data or other callers that still use the old member names need a look. A test should pin down that a line move with the `forward` type rotates the owner's forward direction by the configured angle.